Rebuilding the battle screen does not handle the battle panels correctly. When the same battle window is being reused, its panels should survive the rebuild and be handed over again. When a different battle window is registered, its panels belong to that window and should be torn down with it rather than kept or carried over. Right now the panels are not handled per this rule.

Right now the loop over MemBattleGUI looks for entries whose registered window is battleui_. It drops only those names from MemGUIList, MemWinSetting and MemOpenOrder and leaves them in MemBattleGUI. DestroyScreen(MemBattleGUI) then runs over the whole list. The decision hangs on identity with battleui_, which is the wrong question. The panels listed in BATTLE_PANEL_NAME are probably registered under their own names and not as battleui_, so that check probably never protects them. It also never notices when an older, different CUIBattle is still registered.

I will decide once, up front, whether the panels stay. If any entry in MemBattleGUI is a CUIBattle other than battleui_, the panels go. Otherwise I remove every BATTLE_PANEL_NAME entry from the three dictionaries and from MemBattleGUI itself, so DestroyScreen skips them. When the panels go, DestroyBattlePanel runs after DestroyScreen, and I still need to check that it clears them fully before CreateBattlePrefab and the hand-over loop run. A test should cover two cases. Rebuilding with the same battleui_ keeps the panel instances. Rebuilding while a different CUIBattle is registered destroys and recreates them.